The CNPJ search screen has no way to look up a company's registration data from the Receita service. The program should query that service by CNPJ, fill in the company details, and show the service's message when the CNPJ is not found. The service address must be configurable.

The Parametros class already keeps the service endpoints the program talks to as static settable properties with defaults, such as URL_SMTP for e-mail. A new CNPJ lookup needs somewhere to read its base URL. I don't want the address hard-coded in the lookup class, so I'm adding URL_RECEITA_CNPJ next to URL_SMTP. It gets a placeholder default and a doc comment saying it is called as GET {URL}/{cnpj}. Because it has a setter, configuration or tests can point it elsewhere.

The consumer is PesquisaCNPJReceita.ConsultarCnpj. It trims a trailing slash from this value, so a configured URL with or without one gives the same request. It also strips the CNPJ down to digits before appending it. A test should probably set URL_RECEITA_CNPJ to a stub and check the request path, including the trailing-slash case.

Its HttpClient timeout comes from TEMPO_TIMEOUT. That client is created once, so a timeout changed later won't take effect. The URL, by contrast, is read on each call.